The camera-follow script that also drives the level countdown timer is hard to read and review. Locals are named num, num2, a, b, array and vector, so it is unclear which value is an elapsed time, a target height or a camera candidate position. The file is also cluttered with redundant casts, fully qualified engine calls, trailing yield break statements and a long hand-built argument array for a fade call. Please make the script readable with descriptive names and idiomatic C#. Camera motion, timer values and GUI layout must behave exactly as they do now.

The script sets up the HUD in Start, instantiates the selected truck from Resources, and then moves the camera in several ways. It looks at a point 10 units ahead of the player on z. It follows with damped rotation and height, using an angle offset of 173 degrees and a fixed downward nudge of 0.4. It also builds a set of candidate positions between the normal offset and an overhead point, then walks them with ViewingPosCheck. Separately, OnGUI computes the time elapsed since startTime and derives totalTime and restSeconds from it. When totalTime reaches zero or below it fails the level, and timeconverting formats seconds as mm:ss. The logic is fine. The problem is only that the names say nothing.

I am renaming the locals to match what they hold. In the follow routine they become wantedRotationAngle, wantedHeight, currentRotationAngle and currentHeight. The candidate array becomes checkPoints, built from standardPos and abovePos. The look-ahead becomes lookTarget and lookRotation, the timer delta becomes elapsed, and the two values in timeconverting become seconds and minutes. In timeconverting I return the formatted string directly. The argument order stays minutes then seconds, so the output is unchanged.

The mechanical cleanups are mostly safe. The trailing yield break in wait, the slow-motion coroutine and waitToRemoveALLHelp does nothing, because each iterator ends there anyway. iTween.Hash takes params, so passing the key/value pairs inline builds the same array. Instantiate and Destroy resolve through the MonoBehaviour base class to the same UnityEngine.Object statics, though I should make sure this class has no member with either name. The parentheses around the as expressions are just noise. Casting pixelInset.width and height to float is redundant because they are already floats. The implicit int-to-float conversions for selectlevel.kkmaxtime, Screen.width and Screen.height in the Rect constructor, and countDownSeconds minus a float elapsed, all give the same values as before.

One cast is not purely cosmetic. The timer patch inset is computed as Screen.width divided by guiControl.ydashval and by guiControl.zval. Without the float cast on Screen.width, that division is only floating point if ydashval and zval are floats. If either is an int, the result would truncate and the timer patch would be sized differently. I need to check how those fields are declared in guiControl before dropping that cast. If they are not float, I keep the cast there.

I am deliberately not restructuring anything. The empty-bodied for loop over checkPoints looks strange, but it relies on ViewingPosCheck's side effects and on stopping at the first success, so I keep it as it is. The magic numbers (173, 0.4, 10, the 7 and 1.2 second waits) also stay. Pulling them into named fields would change the serialized inspector surface, and that is a larger decision than this cleanup. Only this file changes, and no public or static member is renamed, so other scripts that read kktotalTime, restSeconds or camera_animation_over are unaffected.

To check that behaviour is unchanged, I would confirm that timeconverting still returns the same mm:ss strings. That includes negative inputs, because of Math.Abs, and values of 60 and above. The timer patch inset should be the same on a couple of screen widths, and the level should still fail once totalTime drops to zero. In play mode, the follow camera should sit at the same height and angle behind the truck. On level 1 the brake help should still fade and then be destroyed after the waits.